When one generator instance handles several feature files in a build, a scenario outline whose method name matches an outline in an earlier feature loses its RunExample call padding (the trailing null and empty string array). Each outline's calls should come out the same however many features came before it.

The decorator keeps a single _invokedMethods dictionary per instance, keyed only by method name, and its entries persist across every class that instance decorates. For each example row, the code reuses the entry it finds under scenarioOutlineMethodName and only creates a new InvokedMethodInformation when none exists. So when a second feature has an outline with the same method name, its first row picks up the earlier class's entry, whose counts have already been reset, and the padding for the new outline's calls goes wrong. I could key the dictionary by class and method, or clear it at the start of each class. But both of those mean touching how the class-level code reads the dictionary, and that still needs a look.

The smaller fix is to always start a fresh entry on the first row (i == 0) and keep reusing it for the outline's later rows. The doc comment on _invokedMethods should then say that entries last only until an outline of the same name replaces them. For the test, I'll run an earlier feature with the same outline through the same generator, renamed only at the Feature line. Then I'll check that the second feature still gets three RunExample calls, each ending in ", null, new string[0])".